When the host runs an effect, the game may reject it (for example, a wrong number of values, or a tribe that is not in the context). Today the only sign is an error message on stderr, and the host still prints "ran ..." as if the effect succeeded. A rejected effect should fail loudly, like an unknown effect does.

Right now, once the effect is found, the host calls effect.Execute(context) and then prints "ran {Target}.{EffectType} ..." followed by the city flags. An unknown effect throws an ArgumentException, but when the game itself refuses an effect it writes to the error stream and returns normally. So the caller gets a success line with unchanged flags and no failure. I can't make Execute report refusal without touching game code, so I'll capture Console.Error into a StringWriter while Execute runs. I restore the original writer in a finally block so an exception from Execute doesn't leave stderr redirected.

If the captured text contains "Error: ", I throw an ArgumentException with the trimmed log. That is the same path the unknown-effect case already uses. Otherwise I pass the captured output on to the real stderr so warnings aren't swallowed. Matching on "Error: " is probably fragile, and the game's actual message format still needs a check. A test should run an effect with a wrong value count and expect an exception with no "ran" line. It should also check that a valid effect still prints "ran" and that stderr is restored afterwards.